On a visitor's first request, when no XF_LANGUAGE cookie exists yet, the page should run with the default en-us culture. Today this first request depends on how the runtime treats a cookie added to the response. It should read the default reliably instead.

In Application_AcquireRequestState, a missing XF_LANGUAGE cookie is added to Response.Cookies with "en-us". The next line then reads Request.Cookies["XF_LANGUAGE"].Value anyway. The existing comment admits that this first request depends on the runtime treating the new response cookie as a request cookie. If the runtime does not do that, the lookup returns null and dereferencing .Value throws. The culture we get is therefore left to the runtime, not decided by our code.

I read the request cookie first and, when it is null, fall back to Response.Cookies["XF_LANGUAGE"], which we have just added. I prefer this to copying the cookie into Request.Cookies as well, because the runtime may not allow that collection to be changed. I also update the comment. Unknown culture names still throw CultureNotFoundException, and I leave that as it is. A test should request a page with no cookies and check that it renders under en-us without error.